The Google login button on the login panel has no end-to-end test. Nothing checks that clicking it opens the provider's page in the browser. Nothing checks that the client then waits without logging in until that page is signed in, and logs in as the right account once it is. We want a test for that flow so the browser-based Google login cannot quietly break. A break there would lock players out of their accounts.

The existing tests in this class already boot a fresh engine against a local GameServer. They reset SiteConfig.ServerInstance, MaintenanceModeStatus.LastServerInstance and HttpAccessFactory, point ClientSettings at the server's URLs, and run Program.Run with standAlone false. I'll reuse that setup, then show the login panel with menu.ShowPanel(EPanel.Login). The Google button probably hands a URL to Application, and I read it back from Application.LastOpenedUrl. I assert it starts with the server's Account/ExternalLogin path with OAuthProvider=Google and a RhinoAuthToken parameter. I won't pin the token value, since it is generated per attempt.

The important edge is the wait before sign-in. The client polls while the page is not signed in, so running the engine for a while must not end in a logged-in state. I assert Engine.RunUntil returns false within a short window. Then I act as the browser: a plain HttpClient GET of that exact URL, which should succeed and mark the token as signed in on the test server. After that, RunUntil should reach IsLoggedIn within a longer window. I check that LoginInfo.AccountId matches server.AccountId and that the server received exactly one LoginWithTokenMessage for that account, so a poll loop that logs in twice would fail. Finally StandAloneClient.AssertNoErrors confirms nothing was logged along the way. The Errors list is cleared under its lock at the start so earlier tests cannot leak into this one.